The center pages look up their localized texts by bare numbers such as 9003, 9004–9012, 9023 and 9024. The numbers say nothing about which text they fetch. Mixing one up shows the wrong caption or URL, and nothing warns about it at build time. The same ids also have to stay in step with the native string table by hand. I want every lookup on these pages to name the string it wants, matching the native string table, so that misuse is easier to spot. What users see should not change: same texts, same fallbacks, same help and tutorial behaviour.

Right now this page registers XAML resource keys such as "HelpDescription" and "RasterToVectorDescription" against the integer ids 9004 through 9012 in order. These are translated later, on Loaded. Further down, it builds HelpButtonCaption from id 9003, ProgramHelpVisibilityString from 9023 and VideoTutorialUrl from 9024, each wrapped in an explicit (string) cast of a new ResourceString. Nothing in the code ties a number to its meaning except the key name, property name or fallback text beside it. The other center pages and the main model use the same pattern, so they should move over at the same time.

I plan to refer to each id through a named member of a StringResources class whose names match the native identifiers, such as IDS_HELP_BUTTON_CAPTION and IDS_VIDEO_TUTORIALS_URL. A local enum or constants inside this page would not work, because the same ids are shared: the repair caption and description are registered on two pages. The essential requirement is that every named constant keeps exactly the numeric value it replaces, so the mapping must be checked entry by entry against the native header.

At the same time I want to drop the (string) casts and let ResourceString convert implicitly. I still need to confirm that ResourceString has an implicit conversion to string and that the fallback behaviour is unchanged. For string.Format in particular, overload resolution must still bind the ResourceString as the format argument, with the product name filling {0}. The nearby comments that cite "resource 9003" and "Resource 9024" will read oddly once the numbers are gone, so I should reword them. A useful test would assert the numeric value of each constant used here against the old literal. It should also check that HelpButtonCaption still formats the product name into the fallback "{0} help" when the resource is missing.